In Sound_RS, the handlers for pressing and releasing the sound button are named MovementControl and MovementControl2, as if they handled movement. That misleads anyone reading the sound toggle logic. They should be renamed to say what they do, with no change in behaviour.

Right now Update calls MovementControl with the mouse position on button-down, and that sets Is_SoundBtn when the press lands inside Sound_Btn's screen rect. It calls MovementControl2 on button-up, which toggles only if the release is also inside the rect and Is_SoundBtn was set. So dragging off the button cancels the toggle. Nothing about movement is involved. The names were probably carried over from other code, and the "2" suffix hides the press/release pairing. I'll rename them to SoundBtnDown and SoundBtnUp, which match the Is_SoundBtn flag and the Sound_Btn field.

Both methods are private to this class and are called only from Update here. The renaming should not reach beyond that, though it is worth searching the project for any string-based invocation such as SendMessage. The bodies stay unchanged, so the existing behaviour is what a test should pin down. A press and release inside the button toggles the sound. A press inside with a release outside does not.